Three things in the map tab misbehave. A price with only one decimal, such as "1.8", breaks the price display instead of showing "1.8" with an empty small tenth digit. A station whose hours are "00:00-00:00" on every day shows as closed, though it is open around the clock. And when a tap outside closes the small station popup, the map should be told that the popup closed.

The price converter cuts the string at the dot index plus 3, and the tenth converter takes everything after that position. For "1.789" this gives "1.78" and "9". For "1.8" the length is 3, so both Substring calls get an index past the end and throw. I will clamp the index to the string length with Math.Min in both converters. The fix belongs in the converters because any feed value can be that short. The new assertion pins the pair ("1.8", ""). The existing "1.78" check guards the normal case.

Opening hours of "00:00-00:00" have an end that is not after the start. So "now < end" never holds and the station reads as closed. For the list check I will treat an end at or before the start as spanning midnight: open after the start or before the end. That also covers "22:00-06:00". The single-string check gets the same logic but with a strict comparison, because it already maps an end of 00:00 to 24:00. Strict comparisons stay, so the exact midnight instant still counts as closed. The around-the-clock assertion is therefore stable at any other time.

The tap-outside test currently counts onStationInformationIsOpend, and its comment says the map ignores that tap. I will switch it to onStationInformationIsClosed. I still need to check that the popup raises that event on an outside tap and that the map handles it. The test checks that the event fires exactly once and that the popup stack empties.